The Google Analytics client ID comes out different on every app launch, even when the device and the logged-in user are the same. Analytics then counts each launch as a new client. The ID should stay stable across launches for the same device and login, and keep its "digits.digits" form.

When `userLogin` is not empty, the client ID is built from `Math.Abs` of `_hardwareService.DeviceId.GetHashCode()` and `Math.Abs` of `userLogin.GetHashCode()`, joined with a dot. On .NET, string hash codes are randomized per process, so the same inputs give different numbers each launch. I'll swap in a deterministic hash. I'll take SHA-256 of the UTF-8 bytes of each string and read the first four bytes as an `Int32` with `BitConverter.ToInt32`. I keep the `Math.Abs` idea so the "12345.67890" shape holds. A hand-rolled stable string hash would also work, but SHA-256 is built in and obvious to read.

There is one edge case. `Math.Abs(int.MinValue)` throws, so I'll widen to `long` before taking the absolute value. The old code could in principle hit that throw as well. The `Int32` is read in machine byte order, which is probably fine on mobile targets, since they are little-endian. I also need two new usings. The test should stop at more than a regex match and pin the exact value: it should recompute the hash from the test app's `DeviceId` and `_settings.UserLogin` and assert equality. That proves the result is deterministic.